Some names in the ELabel component hide what they mean. The flag that records whether this label is the last component is called "is me", the loop variable over the split string list is just `i`, and in the line-break check a pixel width is called `index`. Readers misread the layout logic because of this. The names should describe their contents, with no change in behaviour.

ELabel splits its input into segments in mStrList. Each segment becomes either a sprite, when isETextCode matches, or a label. After that, if no new line is needed and mIsme is set, the component shifts its localPosition by mNextline minus mOffsetx. The comment on mIsme already says it means "is this the last component", and a property setter assigns it from outside, so I'll rename the field to mIsLast. That way the condition reads as what it checks. The foreach variable `i` looks like an integer index but holds a string segment, so it becomes `segment`. In isNeedNewLine, the value from CalcStringLength is a rendered width. It is added to mOffset and compared against mNextline, so calling it `index` is misleading next to GetSplitPos, which returns a real character position `pos`. I'll rename it `strWidth`.

I'm keeping to private and local names and leaving the public setter's name alone. Renaming that property would mean touching its callers, and I'd have to search the project for them. Because the field is private, every use of it should be inside this class, but I'll still grep for mIsme to confirm nothing else refers to it. Behaviour must not change. A regression check should confirm that a label whose text stays under mNextline still moves horizontally only when flagged as last. It should also confirm that an overflowing string still splits at the same character position.